The West Virginia AFTC page 2 help button passes the wrong state code to the help dialog. The code is built from characters 5–6 of the control's name, and the current name gives "LI" rather than "WV", so the wrong help content can come up. Its sibling WV controls have the same naming problem, and the module's namespace does not identify the state either. Each WV control should yield "WV".

Right now `SOLVELIOAFTCPage2` sets `this.Name` to "SOLVELIOAFTCPage2" and passes `this.Name.Substring(5, 2)` to `frmHelpShow` along with `dtFiles`. Positions 5 and 6 of that string are "LI", not the "WV" the comment claims. The same `Substring(5, 2)` convention feeds the common-part form in GeneralInfo and the scratch pad elsewhere in the module, so every control whose designer name starts with "SOLVELIO" is affected. I could hard-code "WV" or change the offsets, but that breaks the shared convention the other state modules probably rely on. The cleaner fix is to give each control's `Name` string a prefix that puts "WV" at index 5, and to leave the C# class names alone, since the designer name is separate from the type name.

This touches every WV control's designer `Name`, plus the region-name string used in error reports, which should match. I'm also moving the module into a WV namespace, and that has to happen in every file at once because partial class halves must share a namespace. References to the old namespace elsewhere still need a look, as does any code that finds controls by their old name strings. A test should check that `Name.Substring(5, 2)` equals "WV" for each renamed control and that the help dialog opens with the WV content.